The weapon shop screen cannot be reached in the test scene today, so buying, equipping, cash display and the shop's arrow and back buttons go untested. The scene should build the shop screen with the objects the shop menu expects, so that a player's path through it can be checked.

The Scene builder creates the main menu's screens, such as the spot buttons and Menu_Logo, but it has no Menu_Weapon screen. Menu_Weapon probably looks up its children by name: ItemName, CurrentCash, a Weapon_stats group with Stat1 to Stat3, each paired with a stat background holding a stat_level image, Buy_Equip_Button, left and right arrows, Button_Back and an Image. Without those objects, OnWeaponMenuPressed has nowhere to go, so I build the screen from the existing Screen, UI, Label and Button helpers rather than special-casing the menu. The exact paths still need a check against what Menu_Weapon reads.

Tests should walk from the main menu into the shop and cover several cases. Prices are shown on Buy_Equip_Button's text. Buying lowers the cash and the change persists. Pressing Next disables the arrows briefly. An item that costs too much is refused. Back returns to Menu_Main. Two fixes come with this: the cash count-down has to end on the exact target, and the points display has to count down as well as up.